Three chart bugs need fixing and pinning with tests.

First, the bar legend often fails to show a bar's open, high, low and close while the pointer is on the bar. This happens whenever the price pane does not start at the top of the chart area.

Second, dragging a selection box across a vertical or horizontal line does not always select that line.

Third, asking the bar cache for the bar before a time it has not been asked about before can give a wrong answer.

Each fix should come with a regression test.

The legend helper finds the bar under the pointer with `GetBarAt` and decides whether to add OHLC by comparing a price to the bar's low and high. That price comes from `FirstChart.YToValue(multiChart.MousePoint.Y)`, but `MousePoint` is in screen coordinates. `YToValue` works in the pane's own Y. When the pane sits lower, say at a `Rect` starting at y=30, the computed price is shifted and falls outside the bar, so the OHLC part never appears. The fix is to pass the point through `ScreenToY` first.

To test it, I build a `MultiChart` with its first chart's `Rect` offset from the top and draw it once so the scales exist. I pick the last candle whose low-to-high span is more than 4 pixels and place the pointer one pixel above its low in screen terms. I then check that the `Primitive_Legend` text ends with the formatted close price. Pointing just inside the low edge makes the test sensitive to any leftover offset, because a shift of even a few pixels pushes the price below the low.

For the selection box, `Line.IntersectsWith` checks the line against the box's edges. The intersection code already handles the case where this line is vertical by swapping axes. It does not handle the other line being vertical: its K is infinite, so `(line.B - B) / (K - line.K)` gives NaN or infinity and the crossing is rejected. A horizontal drawn line meets the box's vertical edges exactly this way. I will add a branch that places the crossing at the vertical line's X and evaluates this line there. That is simpler than rotating both lines.

The test uses a 20-pixel box at (40,40). A vertical line and a horizontal line through 50 must hit it, and a vertical line at 70 must miss it, so the fix cannot simply accept everything.

The cache's previous-bar lookup walks up to 100 bars back from the asked time and records each bar's predecessor. The bug is that the loop reuses `dateTime` as its cursor. The final `TryGetValue(dateTime, …)` therefore looks up the last visited time instead of the asked one, and that entry is probably missing, so the result is `DateTime.MinValue` or a neighbour's value. I will keep a separate cursor, so the asked time stays intact for the final lookup. The test asks for the bar before `bars[300]`, a time the earlier assertions in that test did not touch, and expects `bars[299]`.

The tests need new usings for the Data, Helpers and Primitives namespaces, where `Line`, `Helper_Legend` and `Primitive_Legend` probably live.